The social media icon helpers in the template components refer to a horizontal alignment value, `Centre`, that the `Align.HorizontalAlignment` enumeration does not seem to define. So this code probably does not build against the current enumeration. The icons in a template's social media strip should still be centred in their cells, and the project should compile again.

Both `AddSocialMediaIcon` overloads do the same setup. One takes expandable URL and alt-text parts, the other a plain default URL. Each adds a `HyperlinkedImage` labelled component, sets its cell's horizontal alignment to `Align.HorizontalAlignment.Centre`, and gives it five units of right padding as the gap between icons. The alignment value is spelled as British `Centre`. The enumeration member is probably the lowercase `center`, so the reference does not resolve. Nothing is wrong with the intent, only with the member name.

I could add a `Centre` alias to the enumeration. But that type is shared, and a second name for one value invites confusion. Pointing both call sites at `center` keeps the fix local. The padding and the rest of each overload stay as they are. Other uses of `Centre` elsewhere in the project still need a look. A test should build the project and check that a component made by either overload has its cell's horizontal alignment set to `center`, with right padding of 5.